The CollectionChanged event on this wrapper collection carries a hand-written backing field and custom add and remove accessors that run a compare-exchange retry loop. The loop merely reproduces what a plain field-like event already does, and the commented accessors make a simple notification forwarder look more complex than it is. The event should be declared the ordinary way, so the class is shorter and easier to maintain. Subscribers must keep getting every inner-collection change re-raised with this wrapper as the sender. Subscribe and unsubscribe behaviour, including removing a handler that was never added, must not change.

Right now the class keeps a private _collectionChanged delegate. The custom accessors of CollectionChanged write to it, and each accessor snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange. On contention it retries. innerList_CollectionChanged checks _collectionChanged for null and invokes it with this as the sender, so subscribers see the wrapper and not the inner list. This is exactly the lock-free add and remove the C# compiler generates for a field-like event. Writing it out by hand adds about thirty lines and buys nothing.

I plan to delete the backing field and both accessors and declare a plain public event NotifyCollectionChangedEventHandler CollectionChanged. The forwarding handler then reads and invokes CollectionChanged directly from inside the class, which a field-like event allows. I'm keeping the null check and the sender substitution. The event args pass through untouched, which still matters because the comment notes the items remain TRealChild instances. One thing I could also do is copy the delegate into a local before the null check, because the existing code reads the field twice and can race with an unsubscribe. That read pattern is not new, though. I'll leave it as it is so this stays a pure simplification, and I'll note it as worth a separate look.

The XML doc comment on the event should stay, since it documents the interface member. It's probably worth checking the project for anything that touched _collectionChanged by name, such as reflection or a Dispose routine clearing subscribers. I expect nothing, because the field was private. A test should cover three things: a change to the inner collection raises CollectionChanged on the wrapper with the wrapper as sender and the same args; an unsubscribed handler no longer fires; and removing a handler that was never added does not throw.